In the smart scheduler sample, the assistant's reply to a request can end up before the user's own message in the conversation, or be misordered with it. Every answer should appear directly after the request it answers, so the conversation reads correctly. Tests should be able to rely on that order.

The scheduler's OnRequest is an async void handler. It takes e.RequestItem, sets ShowIndicator on the SchedulerViewModel, and goes on to build and add the response. The assist view probably adds the request item only after the Request handler returns. If the handler adds its answer before its first real await, or the await finishes synchronously (for example, the offline path when the credential is not valid), the response gets in first. Making the await async-safe would not be enough, because that depends on timing. Instead, OnRequest should return at once and queue the work with the sender's Dispatcher.DispatchDelayed(TimeSpan.Zero, …) into a new async void Respond(IAssistItem request). By then the request is already in the list. I read e.RequestItem from the args captured in the lambda when it runs, and cast the sender to BindableObject to reach its dispatcher.

The data form generator behaviour has the same handler shape. It gets the same split, and it no longer needs a stored assistView field. A test should send a request through the editor and send button, then wait while releasing the dispatcher's lock. It should assert that the item at the old count is the request text and that the next item's RequestItem is that same request.